Several order screens lose the user's work or misbehave. When the server drops while an order is being sent, the order should stay on screen, with the panel enabled and the amount kept, so it can be sent again. An order priced 1,000 or more should load for amendment with its real price after the customer's orders are listed anew. A failed amendment or cancellation should leave that order selected. Cancelling in English with several customers picked should ask for confirmation first and change nothing if the user says no. Brokers should not have to re-enter orders after a dropped connection.

The order tests cover sending, amending and cancelling, but only on paths where the server answers. When the server is stopped they check only that the ConnectionLost message appears. They never check what remains on screen afterwards. So a send, amend or cancel could clear the form, disable pnlColored or reset _SERIAL_NUMBER after a failure, and no test would catch it. I want the tests to fix the expected state: nothing was sent, so everything the user entered stays where it was.

For the plain send, I extend the existing connection-lost test. After the message I check that pnlColored is still enabled and that cboSharesAmount still holds 10. For the amendment, after loading order 3 I change cboPrice to 139, stop the server and press btnSend. ConnectionLost should then be the last message and _SERIAL_NUMBER should still be "3".

The price case needs a particular setup. I place a third order, then set its price to 1400 on the fake server so the figure comes from the server and not from what was typed. I pick customer index 1 and then index 0 again, calling NewOrder each time, so the list is rebuilt from the server. Large prices are probably shown with a thousands separator, and that formatted text is the likely cause of a wrong or failed load into cboPrice. I find the row by its Sl_No sub-item equal to "3", not by position, because the rebuilt list's order is not something I want to depend on. Then menuItem22 should set _SERIAL_NUMBER to "3" and cboPrice to 1400.

Cancelling needs a new test. I switch to English with menuItem39, send one order and refresh. I pick two customers in frmMultyNins through btnMultyOrder, then select the first order and answer No. Pressing btnCancelOrder should add exactly one message, starting with "Order type: Cancel order", and the server's first order should stay "OPEN". Counting the messages matters: a second prompt or a stray error would also break the expectation. After that I stop the server, answer Yes and press btnCancelOrder again. This time I expect ConnectionLost, with _SERIAL_NUMBER still "1".

In NewOrder there is a comment saying search() recalculates prices on a thread of its own, and that this must end before the share changes. Another test now checks that prices and language texts are set on the window's thread, so the comment is probably no longer true and I drop it. I keep the Ui.Settle() call after btnSearch, because it costs nothing and still lets queued work finish.

These tests depend on frmMain keeping its state on the failure paths and parsing large prices correctly. The production side still needs a look wherever send, amend and cancel catch a lost connection, to make sure none of them reset the form before returning.